The filter add and edit handlers in the filters view declare locals that are never read. In add, these are a filter id string and an unused FilterListItem instance. In edit, it is a filter id string. This produces compiler warnings and clutters the code. These dead locals should go as part of a wider warning cleanup, with no change to behaviour.

In BtnAddFilter_Click, returnedFilterId is declared, then assigned from myfilEdit.Pubfilterid after ShowDialog, and never read again. Only returnedFilterName decides whether the filter list reloads. The handler also creates a FilterListItem called myFilterList that nothing touches. BtnEditFilter_Click has the same write-only returnedFilterId pattern. I can delete the declarations and the assignments together. Reading Pubfilterid is probably a plain property get with no side effects, but I should check that before treating its removal as behaviour-neutral. Dropping the FilterListItem construction also skips its constructor. That is harmless unless the constructor does real work, which is worth a quick look.

This belongs to a broader cleanup of unused variables elsewhere in the project: redundant casts, a stray using, and doubled semicolons. I will keep it strictly subtractive rather than start using the id for something new. The reload still happens only when returnedFilterName is non-empty. A test for this change needs nothing new. Adding and editing a filter should still refresh the list when a name comes back, and do nothing when the dialog is cancelled.